The renderer wrappers (EVR, VMR7, VMR9) and the video window code all take their stream limit from VideoRenderer.MaxStreams. That puts a shared renderer setting on one particular renderer class. The limit should live with the common filter base class that every renderer derives from, so all of them share one definition.

Right now the EVR constructor sets up its mixer by calling pIEVRFilterConfig->SetNumberOfStreams(VideoRenderer.MaxStreams), and its header comment also names VideoRenderer.MaxStreams. VMR7 and VMR9 do the same thing. The video window sizes its videoRect array from the same constant. So every consumer reaches into VideoRenderer for a value that really describes all the renderers. EVR derives from DSFilter, and so do the VMR classes, so the natural home is a public const MaxStreams on DSFilter with the value 16.

Once that exists, EVR can write just MaxStreams and it resolves through inheritance. The comment in the EVR constructor should change to match. Code outside the hierarchy, like the videoRect allocation, has to use DSFilter.MaxStreams. I still need to check whether VideoRenderer.MaxStreams is referenced anywhere else and whether VideoRenderer keeps its own copy, because two definitions could drift apart. A test should confirm that each renderer is configured with the same stream count that videoRect is sized to.